The extended joystick reports its axis and button counts swapped. The axis count comes back as the number of buttons, and the button count as a sum taken from the stick collections. The pressure-sensitivity check for a button also bounds its index by the axis count. Callers that enumerate axes or buttons, or that query pressure, get wrong results or may index out of range. Each count should reflect what it names.

Right now the axis-count property returns `buttons.Count`, and the button-count property walks the `collections` array up to `CollectionCount`, skipping nulls and summing each `StickDefinition`'s `ButtonCount`. Only the `buttons.Count` body is simply in the wrong place. `IsButtonPressureSensitive` then checks `index` against `AxisCount` before it reads `Buttons[index]`. That check only works by accident, because `AxisCount` currently returns the button count. Once I fix the counts, that guard has to compare against `ButtonCount`, or it would bound button access by the number of axes.

For the button count I'll return `buttons.Count`, since that list is what gets indexed. For axes I'll keep the same collection walk and null skip, but count an `XAxis` and a `YAxis` where present and add `OtherAxisCount`. The collection sum of `ButtonCount` has no use left after the fix, so I'm not keeping it. A test should pin down both counts on a device with differing axis and button numbers, including a null collection and a stick missing its Y axis. It should also check that an index equal to `ButtonCount` returns false. Any axis indexing elsewhere that relies on `AxisCount` probably needs a look.